The transverse bulkhead plugin's capacity models no longer build against the current cross-section and CSIS model libraries. The segment-position enums, their member names, nullable segment properties and several other enum values have moved or been renamed, so this file and its neighbours fail to compile. The plugin needs to work with the updated library API without changing behaviour: finding the outermost segment node for a given level-1 and level-2 position, and recognising superstructure and deckhouse plates, must give the same results as before. Until then the plugin cannot ship with the new libraries.

Today this file uses `MEnumLevel1` and `MEnumLevel2` unqualified. With the library update those enums live in `GALDALOR.Nauticus.Hull.CrossSection`, and that name now clashes or no longer resolves through the existing usings. I plan to add explicit alias usings for both. That pins the exact types and avoids pulling in the whole namespace, which could bring in more clashes. The neighbouring files get the same aliases, so all of them resolve the same way.

In the segment lookup, `FunctionType` and `FunctionTypeLevel2` appear to be nullable now, so the direct int cast must go through `.Value`. `StartNode` and `EndNode` are nullable structs, and `HasValue` states that more clearly than a null comparison. One edge case needs a closer look: a segment whose `FunctionType` or `FunctionTypeLevel2` is null would throw on `.Value`. The old cast of a non-nullable value never threw. I should check whether the library can actually leave these unset on bulkhead segments. If it can, a segment with no value should simply be skipped. The strict `>` comparison on the absolute X of each node stays as it is, so ties keep the first node's z and a node at X = 0 never replaces the initial z.

In the superstructure check, the enum members `SUPERSTRUCTURE_SIDE` and `DECKHOUSE_SIDE` are renamed to `SUPER_SIDE` and `HOUSE_SIDE`. The other four members keep their names, so the set of six positions stays the same. Other files need matching renames: the cross-section type, the paste status values, the long-side direction, the compartment types, and a qualified `FrameTable`. A test should cover four things. First, the z lookup on segments at equal |X|. Second, the case where the part is not a `TransverseBulkheadPart`, which must still return false with zero outputs. Third, a plate in each of the six positions, which must be classed as superstructure. Fourth, a plate in any other position, which must not be.